When a member table is saved from this form, it does not reliably come back. The save goes to a file the project tree does not list, and reopening looks for that same file instead of the one the tree uses. The "remember last open project/floor/member" setting is written to a file that startup never reads, so the last selection is forgotten. The form also finds the hidden parent-data column and the name, spec and material-number columns by position or old header text that do not match the grid. Save, reopen and cleanup should all work on the same files and columns as the rest of the program.

Right now the open path builds `gjbPath + open_xm + "\\" + open_lc + "\\" + open_gj`. It checks for and deserializes that path plus ".xml" into `LiaoBiao`, and copies the same ".xml" to ".bak" after a load with a `wtbb` message. The save path serializes `liaobiao` to the same ".xml" name. It also writes `t_setup` to `EssInfo.dqszPath + "dqsz.dat"`. The startup loop in another form deserializes `t.dat` under `dqszPath`, and the project tree is being switched to enumerate "*.lb". So this form's files and the rest of the program disagree on names. A saved member never shows in the tree, and the remembered project, floor and member (`Open_xm`, `Opens_lc`, `Opens_gj`) are never read back. The cure is to use the shared names in every place: ".lb" for the member table, in the existence check, the deserialize, the ".bak" copy and the serialize, and "t.dat" for the setup.

The second problem is how columns are addressed. The hidden column that carries the row height string and the parent-item tag is reached as index 20. On load it is `table.Rows[i][20]` and `dgv[20, row]`, and on save `dgv[20, i].Tag` is collected into `hasT`. An index silently breaks whenever a column is added or reordered. The other forms in this change already reach that column as "Number8", both for its value (split on ';', first part used as a height) and for its Tag. I'll use "Number8" here too, in the DataTable row, the grid cell and the hasT loop. That way the tags saved keyed by row index land back on the right cell. Reading the DataTable by name also relies on the saved table's columns carrying those names, which I should confirm in the code that builds it.

The empty-row cleanup looks up the cells by the Chinese headers 物料号, 规格 and 名称. The other forms are moving from header text such as 箍筋规格 to names like "Number10", so these lookups probably point at names the grid no longer has and would throw. I'll switch them to "Number3", "Number10" and "Number1", keeping the nesting. A row is removed only when all three are null or empty, walking from `RowCount - 2` down while `i > 0`. The mapping of each Number column to material number, spec and name needs checking against the grid definition before I trust it.

Edge cases: the row height still uses `Math.Max(met.IsNumeric(hs[0]), 30)`, so a bad or empty first part still falls back to 30, and the empty-string check guards the split. Tags are restored inside a try/catch per entry, so a row index past the grid end is still skipped. Member tables already saved under ".xml" will not be found after the rename, and nothing here converts them. Whether old files need converting or renaming needs a look. The ".bak" sibling still shares the base name, so it doesn't clash with the new extension.

Also to check: the tree's "*.lb" filter and any delete, rename or copy of member files elsewhere should use the same extension. Any other writer of the setup should target "t.dat". A test should save a table with a tagged Number8 cell and a custom height, reopen it through this form, and confirm the height and Tag come back on the same row. It should check that the file appears in the tree under the floor node, that deleting empty rows keeps rows with any of the three fields filled, and that after a save and restart the last project, floor and member are restored from t.dat.